In the file list form, several controls do nothing when used. Clicking the "select all", "deselect all" and "invert selection" link labels has no effect. The matching context menu items do nothing either. The second list's columns can be resized freely, even though they are supposed to stay at a fixed width. The selection helpers should respond both to the links and to their menu entries, and the second list's column widths should stay fixed.

Right now OnSecondaryColumnWidthChanging, SelectAllItems, DeselectAllItems and InvertSelection all have bodies that look correct. OnSecondaryColumnWidthChanging resets e.NewWidth to the column's current width, and the others loop over the items. But none of them carries a Handles clause, so nothing calls them unless something else wires them up, and probably nothing does. In VB the simplest fix is a Handles clause on each method. That keeps the wiring next to the handler, the same way the related list-view handlers in the other file are being wired. I will attach OnSecondaryColumnWidthChanging to ListView2.ColumnWidthChanging. SelectAllItems will handle LinkLabel1.LinkClicked and SelectAllMenuItem1.Click. DeselectAllItems will handle LinkLabel2.LinkClicked and DeselectAllMenuItem1.Click. InvertSelection will handle LinkLabel3.LinkClicked and InvertSelectionMenuItem1.Click.

A menu item's Click passes plain EventArgs, not LinkLabelLinkClickedEventArgs. So one method serving both events needs its parameter widened to System.EventArgs. That is legal because the link event args derive from it. The bodies must not read anything specific to links from e, and that needs a check in the part of each body I cannot see in full. The controls and menu items must be declared WithEvents for Handles to compile, and that still needs a look in the designer part of the class. A test should click each link and each menu entry and confirm the check state changes. It should also try dragging a ListView2 column and confirm the width stays the same.